The linker keeps methods and properties the app uses, but events do not seem to be handled. If an app subscribes to an event with `+=`, the linked output may lose the event's accessors, leaving the metadata broken or incomplete. Used events should survive linking together with their add and remove accessors, so that linked assemblies stay valid.

The end-to-end link test builds a small app. It checks that overrides, explicit interface implementations, enum fields, attribute-referenced types, static constructors and used properties with their getters are kept, and that unused members such as Prop::Other and get_Other are removed. Events are not tested at all. I expect the marking logic handles properties by keeping the whole property, with its accessors, once any accessor is reached, and that it has no matching rule for events. So when code calls only add_Changed, the event and remove_Changed are probably stripped, or the event stays with dangling accessors.

I plan to treat events like properties: reaching any accessor marks the event, and marking the event marks add, remove and raise where they exist. The alternative is to keep only the accessors that are called, but an event that lacks one of its required accessors is broken metadata. The test should add an event Changed to Prop and subscribe to it with a lambda. It should then assert that Prop::remove_Changed is present, because only add is ever called. The expected program output stays the same, since the handler does nothing. Prop::Other must still be absent, so marking an event must not pull in the sibling properties.